Three bugs in the audio manager's completion handling. A non-looping BGM destroys the caller's AudioClip when it ends. If the same clip is replayed before the first play finishes, the first play's end clears the BGM while the replay is still going. Completion callbacks for BGM and effects fire after the clip's raw length and ignore pitch, so at half pitch they fire halfway through. BGM and effect callbacks should fire after one real pass. The clip should be left alone. Only the most recent BGM play should clear the current track.

Right now PlayBgm builds a DOTween sequence. It plays, waits clip.length, invokes the callback, and then, if the track isn't looping and _bgm is still the same clip, it calls Destroy(_bgm) and nulls it. The effects path also waits clip.length. The clip belongs to the caller, so destroying it breaks any later PlayBgm with that clip. Comparing against the clip is also the wrong ownership check. When the same clip is replayed mid-play, the earlier sequence still sees `_bgm == clip` and clears the track under the replay. The wait is also off whenever pitch isn't 1, because playback runs pitch times faster.

I'll store the latest sequence in a _bgmSequence field and compare sequences instead of clips. That ties the end-of-play cleanup to the specific call that started it, which clip equality can't do. I'll drop the Destroy and only null _bgm. Both intervals become clip.length / Mathf.Abs(pitch). I use Abs because a negative pitch plays backward at the same speed. A zero pitch would divide by zero, which I'm not addressing here. Each sequence also removes itself from _sequenceList in its final callback, so finished sequences don't pile up. StopAllSound can still kill the ones that are live.

Tests need to pin these down. The clip must survive after a one-shot BGM ends. A replay started half a second into a one-second clip must still be playing and remain Bgm after the original end time, then clear after its own end. An effect at half pitch must not call back at 0.8s on a 0.5s clip, and must call back once by 1.2s.